DevisWord01 is spread over several files, but each file declares a non-partial class and its own private ClassesDAO property. The project does not compile as a result, and Tgi02, Tgi10 and EtatPriberel01 have the same problem. I want each class to build as one type with a single ClassesDAO property.

Today this file declares `public class DevisWord01` with a private ClassesDAO property. Another file declares a second `public class DevisWord01` in the same BillingDAO.DevisWord namespace, with its own identical property. The compiler rejects both the duplicate type and, once they are merged, the duplicate member. Both parts use ClassesDAO for lookups, bookmark writes and error logging in their catch blocks. Tgi02, Tgi10 and the EtatPriberel01 parts have the same split, each with its own copy.

I could rename the classes or merge the files, but callers already treat each as one type. So I mark every part `partial` and keep ClassesDAO declared exactly once per class. Removing the copy here means the shared declaration must exist in one other part, and I still need to confirm where that is. I also drop aliases and usings that are no longer used, and give EtatPriberelAn01 its field-name constants. The real test is that the solution compiles. Every method should also reach the same ClassesDAO instance, since when it is null the catch blocks throw again and cannot log.